Parameterized NC flag detection treats the code prefixes and terminate words as sets of single characters instead of whole words. Multi-character prefixes like M25 and words like terminators are not matched as units, so statements get misparsed. They should match whole prefixes and words.

In ParameterizedFlagSyntax the prefixes are sorted by length descending, escaped, and joined with "|". That string is then wrapped in square brackets, which makes it a character class. "M25|M2" becomes a set of the characters M, 2, 5 and the literal |. It matches any one of those characters, so the length sorting is useless. The terminate regex has the same problem, with terminate words plus the escaped VarPrefix placed inside brackets. My fix is to turn both into real alternations: a group around the prefixes, and a non-capturing group for the terminate words and VarPrefix.

For the prefixes I use a capturing group rather than a non-capturing one. The following code reads from foundMatch, and a group lets it see which prefix matched. I still need to check that the existing group indices it relies on don't shift. FlagSyntax and NumberedFlagSyntax have the same bracket pattern, so I'm changing them to non-capturing groups too. Tests should check that M25 beats M2, that a lone "2" or "|" no longer counts as a prefix, and that termination happens only on whole words or VarPrefix.